The character menu's equipment page leaves stale text behind: once an item is taken off, its slot keeps showing the item's name, alongside the "empty" tip. An item's texts (name, grade, durability, weight, power) and the clothing level should belong to the item's info and disappear with it. Separately, the summary page's pool of cached item prefabs shows up in the UI tree as visible content. That pool should be hidden, so that only real rows appear.

The placeholder layout for UI_CharacterMenuEquip only looks up each EquipSlot_i and its Refers component. It never says where an item's texts live, so they end up directly under the slot, at paths like EquipSlot_0/Name. The game hides a slot's ItemInfo when the slot is empty, but the texts are not under it, so the old name stays. I'll have the layout look up each part under ItemInfo: Name, Grade, DurabilityHigh, DurabilityLow, DurabilityMax, Weight, Power and PowerValue, for every slot up to EquipmentSlot.Count. ClothLevel goes under EquipSlot_4's ItemInfo only. Probably that is the clothing slot, though I should check the slot order. This mirrors the real hierarchy, so hiding ItemInfo hides them too. Adding a special rule that clears the texts when a slot empties would duplicate what the game already does.

For the summary page, PrefabCacheRoot is already a non-placeholder container that starts empty. It is still active, though, so any pooled items under it show up. I'll also set it inactive, like a pool normally is. Tests should pin down three things: the names sit under ItemInfo, the unequipped slot shows no name text, and PrefabCacheRoot does not show up in the tree output at all.